When a skinship voice line is triggered twice in a row, the background music does not come back to its normal volume when the player leaves the scene. It stays at the lowered voice-ducking level. BGM volume should return to its prior value once voice playback ends, however many times the voice button was tapped.

In DownVolumeOfBgmDuringPlayVoice, every voice start saves the current BGM volume into tempBgmVolume before ducking. If a second voice starts while the first is still playing, BGM is already at 0.3, so that lowered value overwrites the saved one. When playback ends, the restore step puts back 0.3 and not the user's level. The fix is to save only when the starting voice is the sole entry in the VOICE category, meaning GetPlayingAudioObjectsInCategory(...).Count <= 1. I prefer this to a separate "already ducked" flag because it keeps the state where it already lives. I still need to check whether the new voice object is counted yet at the moment this runs.

The skinship test should tap OnClickBtVoice twice. It should check that the voice is playing and BGM is at 0.3, then press back and assert BGM is 1 again. That relies on SaveData.Init applying the saved sound volumes to the audio categories at boot. The main-menu test asserting 0.25 right after LoadBundles pins that down.